When several reminders fall due today, each one pops up in turn in the main window, but postponing from that popup is unreliable. The plain postpone button and the durations on its drop-down arrow (for example "1 Week") should each move the reminder's stored date forward by the right amount, close the popup and bring up the next due reminder. Once all are handled, no reminder popup should be left open, and the main window must stay alive. This matters because postponing is the normal way users deal with today's reminders.

Today's reminders are loaded by the main form's LoadTodaysReminders and shown one at a time as ReminderInfo MDI children. The popup has a KryptonDropButton named _btn_postpone. A click on its body should postpone by the default amount, which I expect to be one day. A click on its arrow should open the _ctm_postpone KryptonContextMenu, which lists durations. I still need to trace the path from either choice to ReminderManager. I also need to check how the popup closes and hands over to the next reminder. I suspect one of these steps either fails to persist the new date or brings down the main form.

I want the fix to go through one shared postpone routine. The button's default and each menu duration should only supply a different offset. A separate handler per menu item is what the drop-down layout seems to invite, but it would copy the save, close and show-next logic several times. The edge cases are a second reminder that must appear only after the first closes, and the last reminder, which must leave no popup open. The stored date should be today plus the offset, compared by calendar day rather than by the time the postpone happened.

The test should create two reminders due today for the same document, then postpone the first popup with the button. On the second, it should fake a mouse-down near the right edge so the press lands on the arrow, then click and pick "1 Week" from the KryptonContextMenu's internal strip. It should then check that no ReminderInfo remains and that the main form is not disposed. Ordered by title, the stored dates should be today plus seven days for "First" and today plus one day for "Second". That probably means "Second" pops up first, so I should confirm the popup order too.